Drawing a steel balcony or a reinforced-concrete balcony currently erases display preferences. If no texture image is set, or the image file is missing, the curb, beam, slab blocks, infill concrete and marble fills are all reset to "Nessuna". For the curb, the curb is also switched off entirely. This happens even when the user chose a plain colour or another fill, so a colour picked in the display settings is lost the first time the drawing is made. Only an image fill whose file cannot be found should fall back to "Nessuna". Every other fill choice must survive drawing untouched.

In the balcony drawing routine of FrmBalcAcc, each material builds a TextureBrush. If the file at DirFileProg plus the stored image name exists, the brush uses that file. Otherwise it uses auxPic.Image. In that else branch the code unconditionally writes the matching FrmDisplay_Campitura setting back to "Nessuna" and clears the image name. For the curb it also sets FrmDisplay_Cordolo to False. The same unconditional reset sits in FrmBalcCA for the slab blocks, infill concrete and marble.

The cause is that the branch runs whenever the image file is absent, and that is the normal state for anyone who never chose an image. The stored name is then probably empty, so the path is just the program folder and File.Exists returns false. A user who sets the curb to "Colore" in FrmDisplay therefore has that choice wiped, and the curb hidden, as soon as the balcony is drawn. The reset exists only to keep a texture branch from painting with the fallback brush. That danger is real only when the fill kind is "Immagine".

I could drop the reset altogether, since the fallback brush is still built. But the comments say the Select further down relies on the setting no longer being "Immagine" so that it only outlines the shape. Without the reset, a missing file would paint with auxPic's picture. Another option is to check the fill kind before building any brush, but that reshapes every block for no gain. The narrowest fix is to guard the existing reset with a test that the current Campitura value is exactly "Immagine". FrmDisplay stores that exact string, so the literal comparison matches. Inside the guard the behaviour stays as it is, including turning off FrmDisplay_Cordolo for the curb. I apply the same guard to the curb, beam, slab blocks, infill concrete and marble blocks here, and to the three blocks in FrmBalcCA. I update the comments in both forms so they say only an image fill is reset. The fallback TextureBrush from auxPic.Image is still created in every case, so auxPic.Image must still be set before this code runs.

Edge cases come down to the fill kind. A "Colore" fill with an empty image name now keeps both its kind and its empty name. An "Immagine" fill whose file was deleted or moved still drops to "Nessuna" with a cleared name. A "Nessuna" fill is left alone either way. Whether the other drawing routines that read these settings have the same unconditional reset still needs a look.

A test should draw a balcony after setting the curb to "Colore" with no image name. It should then assert that FrmDisplay_CampituraCordolo is still "Colore" and that FrmDisplay_Cordolo is still True. The same check should cover one of the shared fills, such as marble, in both the steel and concrete forms. A second case should set a fill to "Immagine" with a name pointing to a file that does not exist. After drawing, it should assert that the setting has become "Nessuna" and the image name is empty.